On the cheque voucher screen, a voucher item saved without a category shows A/C Cat and A/C Code as 0, a value in neither dropdown's list. Opening either dropdown on such a row and leaving without choosing anything should keep the 0 and let the grid move to the next cell. Today it does not do this reliably, which gets in the way of filling the voucher. When the user does pick a real category and code, that choice should be stored with the saved voucher.

I need to find out exactly what the voucher grid's combo columns do when the editing combo opens on a cell whose value, 0, is not among its items, and the user leaves with no selection. My guess is that the combo commits an empty or unmatched value, or raises a data error, and the grid either refuses to leave the cell or loses the stored value. I still need to check this against the form's code and its event handlers before I change anything. The same path matters for both the category column and the code column, since the code list probably depends on the chosen category.

One option is to put a placeholder 0 entry into both lists, so the value always matches something. I don't want that, because it would add a choice the user could pick deliberately. A better fit is for the screen to treat "opened and left with no pick" as "no change": the cell keeps its existing value and the grid moves on. A real selection should still be committed and then flow through to the saved voucher detail. Edge cases are a selection index of -1 on each of the two columns, and then a real pick on the category followed by the code.

The test pins this down. I seed an active voucher setup, one category, one code, and a voucher item with ACCat and ACCode both 0. I add that item through the item picker. For columns 1 and 2 in turn, I open the combo, set SelectedIndex to -1 and move to column 3. The test then asserts that the current cell really is column 3 and that the cell value is still "0". Next it picks index 0 in both columns, marks the voucher as new, enters a payee and saves. It expects a "saved successfully" message and a VoucherDetail row reading "Paper 1 20".